The web controls in this namespace carry a lot of cryptic or misleading local names, such as `itms`, `bi1`, `s`, `user1`, `temp`, and `sDelim` for what is really a full anchor tag. In one place, a cell called "save" holds the cancel button and a cell called "edit" holds the save button. This makes the code hard to read and easy to misunderstand during maintenance. I'd like the naming cleaned up across these controls so each name says what it holds. Rendered output and behaviour must not change at all.

In the hyperlink control, `DeserializeString` creates a `SerializableHyperlinks` instance into `des` and then immediately overwrites it with the result of `serializer.Deserialize(reader)`. The first allocation is wasted, so I'll return the cast result directly. `SerializeArray` takes `itms`, and the `SerializableHyperlinks` constructor uses the same abbreviation. I'll rename both to `items` and keep the XML doc param tag in step. In the HTML builder, `sDelim` holds the whole `<a href='...'>...</a> | ` string for one hyperlink, not a delimiter. Renaming it to `sLink` matches what it is. The format string, the encoding calls and the trailing-three-character trim stay exactly as they are.

Elsewhere the same pattern repeats. In the site-name output I'll rename `s` to `title` and `user1` to `siteAuthor`. In the keyword render path, `temp` becomes `metaTag`. In `HyperlinkItem`'s comparison, `bi1` becomes `other`. The header edit layout needs the most care. `tblSaveButtonCell` is created right-aligned with span 1 and holds `_cancel`. `tblEditButtonCell` is left-aligned with span 2 and holds `_save`. I'll rename them to `tblCancelButtonCell` and `tblSaveButtonCell`, keeping each cell's `CreateCell` arguments and contents tied to the same button. The add order into `tblHeaderRow1` also stays cancel first, then save. `tblRow_Logo` in the presentation builder actually holds the edit cell, so it becomes `tblRow_Edit`.

Apart from the public `SerializableHyperlinks` constructor's parameter, all of these are private locals or parameters, so no callers outside these files should be affected. The constructor parameter name only matters to named-argument call sites, which probably don't exist, but I'll search for any before finalising. The button swap is the main risk: a careless rename could reverse the alignment or cell order. A test should render the edit header and assert that cancel sits in the first, right-aligned cell and save in the second. It should also check that a hyperlink XML round-trip through `SerializeArray`/`DeserializeString` and the link-HTML output are unchanged.